When no recommendation is selected in the combo box, building the print preview or saving the doctor's information crashes with a null reference. Instead, the form should keep the recommendation already stored on the loaded doctor-information object, so users can preview and save without picking a value.

Both the method that builds the print object and the method that writes the form back into _infForDoctor call recComboBox.SelectedItem.ToString() directly. If the combo box has no selection, SelectedItem is null and that call throws. This probably happens when the stored recommendation does not match any item in the list, or when the user clears the selection. The other fields come from text boxes and cannot be null in the same way.

I'll guard both spots with a null check and fall back to _infForDoctor.Recomendation. In the write-back method, that means the existing value stays as it is. I prefer this to an empty string because it does not erase saved data. The fallback depends on _infForDoctor having been loaded, which the existing comment already says SetPrint must do first. A test should leave the combo box with no selection, then check that neither method throws and that the stored recommendation is unchanged.